When a control colour is set to a Windows system colour such as Control, the captcha writes the enum name (for example "Control") into the HTML. Browsers do not accept that, so the colour is lost. System colours should come out as valid CSS colours, and other colours should render as they do now.

GetHtmlColorCode returns an empty string for an empty colour. Otherwise it checks IsNamedColor first and writes ToKnownColor().ToString(). System colours also report IsNamedColor as true, so they are caught by that branch. Color.Control therefore comes out as "Control", which is not a CSS colour. The IsSystemColor branch after it never runs. Even if it did, Color.ToString() gives a debug-style string, not markup.

I'll test IsSystemColor before IsNamedColor and hand system colours to ColorTranslator.ToHtml, which maps them to CSS system colour names such as "buttonface". Simply swapping the order would still leave the bad ToString output. Non-system named colours keep their name, and custom colours keep the "#rrggbb" hex form with alpha dropped. I still need to check what ToHtml returns for any system colour that has no CSS equivalent. Tests should cover Control giving "buttonface", Red giving "Red", ARGB FF336699 giving "#336699", and Color.Empty giving an empty string.